Only the navigation tests guard against two problems when they open the main window. First, the shared helper that opens it returns quietly, without running the test body, when the main form fails to load, so a test can pass without testing anything. Second, the info form can already be disposed by an earlier test in the same process. Any other test that opens the main window the same way gets neither guard. Opening the main window in any test should fail loudly if it does not come up and should cope with a disposed info form. Test classes should not each repeat these guards.

Right now NavigationTests has a private Run helper that every test goes through. Run first checks g_frmInfo.IsDisposed and replaces it with a new GarvoTo.frmInfo if so. The comment explains why: the info form outlives a program closed by Application.Exit in the DataLoader test in this same test process. Run then calls MainWindow.Use with a wrapper lambda that sets a ran flag after the test body. Finally it asserts ran with the message "The main window did not come up", because MainWindow.Use returns without calling its action when Form1_Load fails.

Neither problem belongs to navigation. The disposed info form comes from test ordering within one process. The silent skip comes from how MainWindow.Use behaves. Every caller of MainWindow.Use carries the same risk, and any test that forgets the flag would go green on a broken load.

I could move Run into a shared base class or module. That still leaves MainWindow.Use itself easy to call in a way that hides failures. I prefer to put both guards inside MainWindow.Use. It would recreate g_frmInfo when it is disposed, and it would fail the test, rather than return, when Form1_Load does not succeed. I still need to check how Use reports the load failure today, and whether the replacement info form has to exist before Form1_Load runs; the old order suggests it does. Once Use does both, Run adds nothing here. I delete it and have ButtonsZoomPanGoFullAndRefresh, ScaleBoxThenPrevAndNextStepThroughTheExtents, MouseToolsZoomBoxClickZoomOutHandPanAndCoordinates, LayerListTurnsStreetsOffAndOnWithARedraw and MeasureShowsTheDistanceAndStampsTheLine call MainWindow.Use directly with their existing lambdas. Their bodies stay the same. I should search for other callers of MainWindow.Use, and for any similar local wrappers, and simplify them the same way.

Edge cases: the order of the DataLoader test relative to these tests is not fixed, so the recreation has to work whether or not g_frmInfo was disposed. A failed load must turn into a test failure with a clear message. It must not become an exception swallowed somewhere in Use, and it must not leave a half-built form behind for the next test. To pin the new behaviour down, a test should run one of these navigation tests after the DataLoader test in the same process and see it pass. Ideally there should also be a check that a forced Form1_Load failure makes MainWindow.Use fail the test and does not return quietly.